The framework class reaches the main window under two names: a `MainForm` alias beside the usual main-form accessor. It also carries its own bare-bones properties dialog, separate from how the rest of the designer edits properties. The framework should expose one way to get the main form and no ad-hoc properties window, so callers stay consistent.

Today `MainForm` only returns `m_form`, under a second name. `ShowProperties` clones the `CyPropBag` through `ICloneable` and builds a throwaway `Form` holding a docked `PropertyGrid` and an OK button. It shows that form modally over `m_form` and passes the edited copy to the `apply` callback only when the result is OK. It has no Cancel button, sets the size by hand, and puts a generic UI detail into the framework class. I am deleting both members rather than keeping `MainForm` as a forwarding alias, because a second name for the same window invites drift.

Every caller has to change with it. In project management, each `ShowDialog` and `MessageBox.Show` that passes `DesignerFramework.MainForm` moves to `DesignerFramework.Form`. The properties-menu handler now calls `DesignerFramework.ShowProperties` with a callback into `SetItemProperties`. It needs another path that keeps the same rule: edits apply only on OK, and closing the window drops them. Which path that is still needs a look. A test should confirm that properties edits still reach `SetItemProperties` only on confirmation, and the build itself confirms that no reference to `MainForm` is left.